The network reply handlers are full of redundant casts to ErlType on values that ErlKVMessage.getValue already returns as ErlType, in forms like "as ErlType" and "(ErlType)". They add noise, hide the real type, and may draw compiler or IDE warnings. They should go so the parsing code is easier to read, with no change in behaviour.

In GroupBuyNet, both "r_ok" branches read the "msg" value with getValue("msg") as ErlType and then test it with is ErlString. The same pattern appears across many net classes and views, sometimes as a hard cast such as ((ErlType)kv.getValue("sendMsgCmd")).getValueString(). I am assuming getValue is declared to return ErlType, and I need to confirm that before relying on it. If it is, upcasting to ErlType is an identity conversion. The "as" form cannot turn a value into null, and the hard cast cannot throw, so dropping either one keeps behaviour the same, including when the key is missing and the result is null.

I'm only removing casts to a type the value already has. Downcasts such as "as ErlString" or "(ErlArray)resp" stay, because they do real work. I'm making the same cleanup in every file that uses the pattern, not just this one, and the redundant UILabel cast in GameNetTipsView goes with it. No test should need to change. A clean build, plus the same parse results for string and array replies, confirms nothing moved.